Two local variables in the tube drafting code have names that say the wrong thing. In the leader-placement code, a value called "drawingDiagonal" is really half of the smaller side of the bounds; in the arc-offset code, "roll" actually holds the shifted arc radius. The names mislead readers. Rename them to match what they hold, with no change in behaviour.

In the leader-end calculation, `drawingDiagonal` is half of `Math.Min` of the bounds width and height. When the bounds are empty, `awayLength` is used for both. The comment just above it already says this is half the smaller side and not a diagonal. So the name contradicts both the code and its own comment. I'll call it `halfSmallerSide`. The later `Math.Min(awayLength, Math.Max(..., 1e-9))` clamp keeps its current form and just uses the new name. In the arc-offset code, `roll` is `s.RadiusMm - distance` for counter-clockwise sweeps and `s.RadiusMm + distance` otherwise, and it goes straight into `Draft2DSegment.Arc` as the radius argument. That makes `radius` the honest name. "Roll" reads like a tube-bending term, so it could confuse someone working in this domain.

This is a local rename only. The arithmetic, the 1e-9 floors, the empty-bounds branch and the sweep-sign test all stay as they are, so I don't expect any other file to need changes, and I shouldn't touch the behaviour. The existing tests for leader placement and offset arcs should pass without edits. No new test is needed; the point is that output is unchanged.